The UI controller keeps paths that the program no longer needs. A screen whose view is not in the scene is built from a prefab of the same name and kept hidden. getOpenPopup only repeats getOpenedPopup. The params update guards a dictionary that should already exist. Screen views should come only from the scene, and a missing one should give null. Trimming this makes the controller smaller and easier to follow.

Right now findScreenView first searches the scene's ISUIScreenView objects for one named by the screen code. If none matches, it calls createGameObject with PrefabType.Screen, hides the result and returns its ISUIScreenView. That prefab fallback is the only use of the Screen prefab type. I want views to come only from the scene, so the lookup ends with null when nothing matches, and Screen leaves PrefabType. That shifts the integer values of Div and Separator, so I still need to check that nothing stores or compares the enum as a number. I also need to check that no createGameObject branch or other caller names Screen.

getOpenPopup only forwards to getOpenedPopup, so I drop it and switch any caller to getOpenedPopup. updateCurrentScreenParamsValue creates __currentParams lazily. I take that out, but first I must confirm that every path opening a screen sets __currentParams before this method can run. Otherwise the write fails.

Tests should cover three things. findScreenView returns the scene view whose object is named by the code. For an unknown code it returns null and creates no object. Opening and popup queries behave the same through getOpenedPopup.